The equality tolerance for BoundFrustum, and for the other bound types, is a bare 1e-6f repeated in each method. Equals, Equals(object) and the EqualsNearly default should all share the single library-wide epsilon, so that tolerance stays consistent across types and has one place to change.

Today BoundFrustum.Equals(BoundFrustum), Equals(object) and the default of EqualsNearly each pass the literal 1e-6f to MathLib. The values agree only because someone typed the same number three times. BoundBox and WorldBoundSphere repeat it too. I'll point all of these at MathLib.EPSILON. The EqualsNearly default has to be a compile-time constant, so EPSILON must be a const. WorldBoundSphere takes a double epsilon, so there the float constant widens implicitly, as the literal did. The comment saying GetHashCode uses exact floats still holds, because the tolerance remains a single fixed value.

The same pass replaces the ±1e+9f sentinels in BoundBox and the sphere's Distance fallback with MathLib.INFINITY. The BoundBox comment about coordinates beyond ±1e+9 then needs a look. A test should check that Equals, Equals(object) and EqualsNearly with its default all give the same result for frustums that differ slightly below and slightly above MathLib.EPSILON.